The connection dialogs (bolted moment connection, HSS moment connection, HSS K/T joint, member plate label) each carry their own copy of the same panel-drag handler and their own near-identical field checks that reject a bad number, reset it to a default and post a message. The copies have drifted in small ways and every fix has to be repeated per panel. The dialogs should share one drag behaviour and one way of checking entries, while each keeps its current defaults, messages and accepted ranges. The fields should still be checked and the panels should still drag.

Right now BoltMC has BoltMCPanelDrag, which moves BoltMCPanel to the mouse position only when the View on "Main Camera" reports listPan == 2. It also has a private ckLen that rejects an entry that does not parse as a float, is negative, or is zero when zeroOK is false. On rejection it writes msg + " is not acceptable " to txtMessage and puts back the default; otherwise it clears txtMessage. Around it sit fifteen one-line public wrappers (ckdb through cktd) plus ckni, which accepts any integer of zero or more and falls back to "1". HSSMC, HSSKT and MPlateLabel repeat the drag handler, and the first two repeat the ckLen pattern and an identical ckRRatio.

The copies are not quite the same, and that is the argument for consolidating them. BoltMC lets zero through for Su and SL, because a zero there leaves out the bolt row outside that flange. HSSMC rejects anything at or below zero. HSSKT builds its message from the weld name and always resets to "6". ckRRatio accepts only values strictly between 1 and 10 and falls back to "2.0". I am taking these methods out of the panel classes so the behaviour can live in one shared place. That beats tidying each file, because tidying would still leave four copies to drift apart again. BoltMC is partial, so the same class may keep providing the public entry points from elsewhere. I still need to confirm the exact form that takes.

The main risk is the scene and prefab wiring. The input fields' end-edit events and the panels' drag events probably point at these public methods by name, such as ckdb, ckSu, ckni and BoltMCPanelDrag. Every such binding has to be checked and rewired, or the method has to stay reachable under the same name. If I miss one, entries stop being checked without any error. Whatever shared check replaces these must keep each field's own default, message text and zero rule, plus the separate integer check for inside bolt rows.

A test should cover the edge cases for a few fields. An empty or non-numeric entry should be reset to its default with the right message. A negative entry should be rejected. Zero should be accepted for Su and SL but rejected for bolt diameter. A valid entry should clear txtMessage. For the ratio, 1 and 10 should both be rejected and a value between them accepted. The drag should move a panel only when listPan is 2.